The database helper's cleanup method has an unclear name, `Close2`, and its other members have misleading names too, so callers cannot tell what they do. The helper should expose plainly named members, and every caller, including this form, should keep compiling and behave exactly as before.

This form uses the database helper `au` in three places and releases it with `au.Close2()` each time. One is after the network-replay communication step, and the same call also sits in its catch block before the "断网重播器通讯错误！" message box. Another is after building the `ers` list. The last is after the stream-address insert. The suffix "2" tells a reader nothing. The helper is probably getting a clearer set of names: `Close`, `DropTable` in place of `ExecuteQuery`, and parameter names like `tableName`. Once that happens, every caller has to follow or the build breaks.

The fix here is purely mechanical. Each `Close2` call becomes `Close`, and the order of calls stays the same. The catch path still closes the connection before showing the message box. I am not adding an overload or a forwarding alias under the old name, because that would keep the confusing name alive. The UI cleanup routine and the `DatabaseHelperTests` and `TableAdapterManagerTests` suites need the same edit. Those tests, with only the renamed calls, should still pass, which pins down that behaviour is preserved.